In the time-attack result popup, the code that places the cleared and best-record texts stores their target heights in variables named `y` and `z`. Both are actually Y offsets, so the layout is easy to misread. The names should say which text each value positions, and on-screen behaviour must not change.

Today the method switches `newHighRecord` on or off, then picks two offsets depending on `isNewHighRecord`: -1.7 and -1.1 when there is a new high record, -1.1 and -0.5 when there is not. `z` goes into the local Y of `clearedPuzzleText`, and `y` goes into the local Y of `bestRecordPuzzleText`. The name `z` suggests a depth axis even though it only ever feeds `localPosition.y`. That invites a wrong edit later, and the mapping between each value and its text is not obvious.

I'll rename `y` to `bestRecordY` and `z` to `clearedY`, leaving every value, branch and assignment order as it is. The clear popup handler has the same method with the same `y`/`z` pattern for its move texts, so it should get the same rename to keep the two consistent. I'm not pulling the duplicated logic into a shared helper here, because that would reach beyond a naming fix. There is no behaviour change to test. A quick check that both layouts still place the texts at the same heights is enough.